The method that builds the element list for a set of table entities loses the per-entity default elements. It adds them to a local list but returns only the join result, so callers never see them. The default elements should come first in the returned list, with the joined elements after them. Separately, when a menu item's count is reset for UID 0, the table element should be reset too, not only the DB entity.

Right now the loop over entityList calls GetDefaultElement for each TableEntity and adds the result to list while it builds entityUIDList. Then it returns controlDBElement.JoinList directly: the uid-string overload when controlDBEntity.HasCache() is true, otherwise the table join on "TableEntity"/"parentUID" with entityDataID. The comment even says list is never returned, so that work is thrown away. I'm keeping both join branches as they are but storing the result in a local. I append it to list with AddRange and return list, so the defaults stay in front. JoinList may return null, so I guard the AddRange. An empty or null join then still yields the defaults rather than null, which callers that checked for null may need a look at. A test should cover both the cache and no-cache paths and check the order, defaults first, then joined elements.

In the later branch that zeroes dbEntity.menuItemCount and clears childMenuItemList for UID 0, iTableElement keeps its stale values. I'm resetting its menuItemCount and childMenuItemList the same way so the two stay in sync.